The scheduled health treatment data provider and its cache are still created once per session, while the other input and report data providers are moving to a single application-wide lifetime. It should live at application scope like them, so behaviour stays consistent.

Today the scheduled health treatment provider declares both its `BusinessDataProviderDescription` and its `CacheDescription<ScheduledHealthTreatmentKey, ScheduledHealthTreatment>` with `ObjectScope.PerSession`. Each session therefore gets its own provider and its own cache. The sibling providers are being switched from `PerSession` or `Session` to `ObjectScope.Application`. These include tattooing farrowings, health treatment breeders, weaning and farrowing sows, output and to-cull breeders, and the breeding report lookups. Leaving this one behind would make it the odd case. I keep the change to the scope argument because the rest of the class is built around those two descriptions.

The provider and the cache must agree on scope. If only one changed, an application-wide provider could hold a per-session cache, or the reverse. So I change both together.

Sharing means every session now sees one cache. I still need to check how entries are loaded and invalidated, and whether the content of `ScheduledHealthTreatmentKey` is enough to tell apart data that used to be kept apart by session. A test should pin down that two sessions resolve the same provider and cache instance. It should also check that an update made through one session is visible to the other.